Reading the IPv6 stateless address prefixes through IPv6AddrStatelessPrefixesOp returns the same data for every index, because all five read calls send an identical request. Each read should fetch its own indexed instance, as writes already do, so the per-index values come back correctly.

Right now SendMessage in IPv6AddrStatelessPrefixesOp builds an AdaptorMessage with the key. On a read (value == null) it only sets type 1 and the idparam hashtable and adds no index. The existing comment admits it: every one of the five calls sends the same request, and only writes add the 1.index instance. So the index parameter passed to the method is ignored for reads. Each of the five slots probably ends up showing whatever the unindexed request returns.

The fix is to make the read branch call addIndex(1) and then addIndex(index) before setType and setParameter, in the same order writes use. That way reads address the same 1.index instance as writes. I'd rather add these two calls than build a separate read path. I'll also rewrite the comment so it no longer claims reads are unindexed. The write branch stays as it is. A test should check that reads with index values 1 through 5 each carry a 1.index instance and so produce five different requests.